The server has three small bugs. It answers a master server's ping with the wrong reply. It loses players' accumulated global scores when the score lists are resized. It reports scripting as active when scripts are turned off in the config or no modules are loaded. All three should behave as intended.

When an unconnected `MasterPing` comes in, the server replies with `MasterAcknowledge`. A ping should get `MasterPong`, and the master server probably treats the server as unresponsive without it. The score resize rebuilds `scoresGlobal2` to `scoresRound.Count` entries. For each index it already has, it copies `scoresRound[i]` instead of `scoresGlobal[i]`, so every resize replaces the running totals with the current round's points. The guard `scoresGlobal.Count > i` already shows the intent: keep the old global value and pad new slots with 0.

The script-loading routine ends with `modules.Count > 0 || config.optionScripts`. That returns true when scripts are disabled but modules exist, or when scripts are enabled but nothing loaded. It should require both. Each fix is a one-token correction, so nothing else should need to change, though callers of that return value deserve a look. Tests should pin down three things: the pong reply byte, that existing global scores survive a resize with new slots at 0, and that the routine returns false when either condition is missing.